The device scan code no longer builds. Its checksum helper and the type that scan results expect as their owner now live elsewhere. Scanning must compile again and still send the header followed by its correct CRC.

The constructor appends a checksum to the five header bytes through CRC.GetCRC from RenveLix.Tools. Each received reply is wrapped with new ScanInfo(this). The CRC helper I need now comes from BoxPconn.Tools and is called CRC16, so I swap the using and the call. The comment still holds: the header must not change once the checksum is appended.

ScanInfo probably expects a ScanDeviceViewModel, which I pull in from JaltaRix.ViewModel. This class is no longer accepted as that argument, so I pass a new ScanDeviceViewModel. I still need to check whether ScanInfo reads state from its owner, because a fresh instance per reply would not carry this view model's settings. A test should pin the appended CRC bytes for the scan header and confirm that parsed replies still land in ScanInfos.